The meta-class definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace, such as the filter meta-class under the wallpaper view, still refer to the plugin by its old MaTaP name. That covers the fixed class UIDs, the module id and the meta-property identifiers, even though the namespace and module are DALVAVO. Each file also carries a couple of using directives it does not need. Every system definition in the module should consistently reference the DalvaVo plugin, its property identifiers and its GUIDs, without dead imports. This keeps the module readable and lets the naming cleanup across the plugin compile as one piece.

Today the FilterMetaClass constructor does its setup in five steps. It calls InitUidAndEnvironment with GuidUtility.MATAP_FILTER_UID, sets strings, stores the WallpaperViewMetaClass parent, and sets the module id from MaTaPPlugin.ID. It then defines fifteen meta-properties, all taken from MaTaPMetaProperties: the equipment group, planners, punch points, equipment type, system, subsystem, plant, work-order description, operation, contractor, LK project, tag name, zone, work-order milestone and work-order filters. The file lives in the CYVIVEX.DALVAVO.SystemDefinitions namespace, so the MaTaP prefix no longer matches the module it belongs to.

The need is consistency with a plugin-wide rename. The sibling meta-classes get the same treatment in step: equipment type, equipment group, commissioning code, admin tool, activity code, dynamic object and commissioning task inspection. Each moves to DALVAVO_-prefixed GuidUtility constants, DalvaVoPlugin.ID and DalvaVoMetaProperties. Once the other pieces of the plugin carry the new names, this file has to follow or it will not compile against them. So I swap each reference to its DalvaVo counterpart one for one. The property list keeps the same fifteen entries in the same order, and the parent and string initialization stay untouched.

I am not adding aliases or keeping the old MaTaP names as forwarding members. That would leave two names for one thing and undercut the point of the rename. Introducing a using alias in this one file would also hide the inconsistency rather than fix it. While here, I drop the CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties using directives. The siblings drop the same two directives, and I am treating them as unused here, but the compiler has to confirm that nothing in the rest of this file depends on them.

The subtle edge case is the UID. The comment says the fixed UID keeps the class identity stable across environments, so content already stored under the filter class depends on that GUID value. Renaming the constant is harmless only if DALVAVO_FILTER_UID holds exactly the same GUID that MATAP_FILTER_UID did. I still need to check that in GuidUtility. The same applies to every DalvaVoMetaProperties UID and to DalvaVoPlugin.ID. If any of those values differ, existing environments would see a different class or module and lose their association with stored data. Any other references to the MaTaP names elsewhere in the project probably need the same update, and I should search for leftovers.

For tests, I want to pin down that the filter meta-class still reports the same UID and module id as before the rename, compared against the literal GUID values. I also want to check that its defined meta-property list still contains those fifteen UIDs in the same order. A similar check across the sibling meta-classes would catch any constant whose value drifted during the rename.